Two private helpers in the Revit model code have names that say the opposite of what they return, or something other than it. Because of this, the skip condition in the element loop reads as if it skips conduits that have a run ID, when it really skips those whose run ID parameters are all blank. Please rename them so the names state what they return. Behaviour must not change.

In the loop, an element is skipped when isPullPoint is true, or when it is a Conduit and CheckConduitSelectedParameterRunIdHasValue returns true. That helper returns false when SelectedParametersRunId is null. Otherwise it returns the negation of "any selected parameter has a non-blank value". So it is true when every configured run ID parameter is blank, and also when the list is empty. The name says "has value", which is the opposite. CheckForElbowType has a different problem: it returns true for non-conduit elements whose part type is neither Elbow nor Sleeve. In other words it answers "is this a non-elbow fitting", not "is this an elbow", so a reader has to work out the polarity every time. I'll rename the first to RunIdParametersAreBlank and the second to IsNonElbowFitting.

I'm renaming rather than flipping the logic to match the old names. Flipping would mean negating at the call sites and risks changing behaviour. Both helpers are private, so the only callers should be in this class, though I'll search the file to confirm. The inline comment that refers to CheckForElbowType needs the new name too. The null-list case stays as it is: it returns false even though the name now suggests "blank", and the existing doc comment already describes the empty-list case. Tests should pin the current results: a conduit with all run ID parameters blank is skipped, a conduit with one filled is kept, and elbows and sleeves are not treated as pull points.